Several xUnit tests call async cloud operations such as commit, open and connect, then block on them with `.GetAwaiter().GetResult()` inside synchronous test methods. This can deadlock or hide the real failure. The tests should await these calls properly, so they run cleanly under xUnit's async support and keep asserting the same behaviour.

The conflict test downloads plan.dwg and has the cloud copy change underneath it. It then calls `context.CommitAsync("test")` twice, each time blocking with `.GetAwaiter().GetResult()`. The first call, with the dialog responder returning 2, is wrapped in `Assert.Throws<CCFSCloudConflictResolverException>`. The second call, with the responder returning 1001, is expected to overwrite the cloud copy. Blocking on the task ties up the test thread. If the awaited code captures a synchronization context, this risks deadlock. xUnit also flags sync-over-async in tests. I'll make the method `async Task` and add the `System.Threading.Tasks` using. The throw check becomes `await Assert.ThrowsAsync<...>(() => context.CommitAsync("test"))`, so the exception comes from the awaited task and not from a synchronous `GetResult`. The plain commit is simply awaited.

The assertions stay as they are. After the cancelled commit the server file still reads "cloud". After the replace it reads "local", and a "Save Drawing Conflict Replace" event with a waypoint is logged. The same conversion applies to the token test's `ConnectAsync` and the copy-name test's `OpenAsync`. Other test files probably have similar calls that still need a look.